When the survival demo logs the player's death, it shows the game-over panel state and the round and soul texts. It does not show whether leaderboard scores could actually be submitted. That leaves an empty or missing rank hard to explain. The log line should also report that state.

Right now the death line in SurvivalDemo prints the boss pool health, whether GameOverPanel is active, and the text of RoundReached, RoundRank, SoulsCollected and SoulsRank. The rank fields depend on the LootLocker leaderboard. If the SDK never comes up in the headless run, those fields probably stay at some placeholder, and nothing in the output says why. The cheapest signal I have is LootLocker.Requests.LootLockerSDKManager.CheckInitialized(). Score submission can only happen when that returns true, so I'll log it in the same line, labelled as whether scores are submitted.

I'm keeping it inside the existing Say message rather than adding a separate line, so the game-over state reads as one snapshot. I also won't hook the submit call itself, because that would mean touching game code. One caveat is that CheckInitialized might have side effects such as attempting initialization, and that needs a look. Any test reading this output should expect the new field before the quoted texts.